Several Evaluate methods end by explicitly casting their result to double before returning it, even though the value already converts to the return type on its own. The cast is noise that tools flag as redundant. I want these returns tidied so the code reads cleanly, with exactly the same values returned as today.

Each of the five Evaluate methods checks whether ret_val equals Utils.EVALUATE_RET_ZERO_PROB and returns Utils.szero in that case. Otherwise it returns (double)ret_val. ret_val is probably already a double, which would make the cast a no-op. Even if it were an int or a float, C# converts it to double implicitly on return, so the explicit cast adds nothing. Dropping it removes clutter and the redundant-cast warnings without changing any result.

I am leaving the sentinel comparison and the szero substitution untouched. They carry the real meaning, and rewriting them is not part of this cleanup. The edit is the same in all five methods, so I apply it uniformly and leave no inconsistent copies behind. No other file changes alongside this one. No behaviour should shift. Any tests around Evaluate, including a case where the zero-probability sentinel maps to szero, should pass unchanged. A quick check that an ordinary non-sentinel value comes back identical is enough.